The AccountInstallmentPlan constructor takes a parameter called requiresSignature, while the property it sets is RequireSignature. That mismatch makes named arguments and serializer binding awkward, and it is why the doc comment has to explain the mapping. The parameter name should match the property.

Right now the AccountInstallmentPlan constructor takes a bool named requiresSignature and assigns it to RequireSignature. The other parameters shown line up with their properties: hasSubsequentPlan goes to HasSubsequentPlan and isSigned goes to IsSigned. This one does not, which is why the summary comment opens with a sentence saying that requiresSignature feeds RequireSignature. The mismatch probably also matters to anything that binds constructor parameters to properties by name, such as a JSON deserializer, although I still need to check whether that applies here.

The fix is to rename the parameter to requireSignature, update the assignment, and remove the sentence in the summary that explains the mapping. I'm keeping the rest of the comment about dateAccepted and dateSigned. I'm renaming the parameter rather than the property because renaming the public property would affect every consumer. Any callers that pass requiresSignature as a named argument will stop compiling, so I need to search for them. A test should round-trip the model and confirm RequireSignature keeps the value it was given.